Uploading and deleting photos in the iOS 10.1 photo database code converts row ids and album numbers into unsigned values at almost every place they are used: album number, the photo/additional-row cross references, the photo–album join, and the join lookup on delete. Each of these conversions hides a mismatch between the model's id types and the columns they fill. A bad value could be silently turned into a different number instead of being caught by the compiler. The ids should be handled as one consistent unsigned type from model to database row, with no per-call conversions, matching the other iOS versions.

Right now the upload path builds the new photo and its additional-attributes row with AlbumNr set to `(uint?)usedAlbum?.ParentAlbumNr ?? DEFAULT_ALBUM_NR`. It then links the two rows to each other with `(uint?)newAdditionalPhoto.Id ?? 1` and `(uint?)newPhoto.Id ?? 1`. The PhotoAlbumJoin is filled the same way. On delete, the join is looked up with `(uint?)albumId ?? (uint?)usedAlbum?.Id ?? 1`. Each cast exists because the value being read does not already have the unsigned type the target property or Deserialize parameter expects. The older iOS7, iOS8 and iOS8_3 code has the same pattern, written as `(uint)(... ?? 1)`.

The problem is that a cast to `uint?` does not check anything. It turns whatever numeric value comes in into an unsigned one. If an id ever came back negative, it would quietly become a huge album number or photo id, and the join would point at nothing. The casts also hide the real fix. The id and album-number properties on the data classes (photo Id, ParentAlbumNr, album Id, and probably the local albumId) should carry the same unsigned nullable type as the columns they are written to. I am changing those types in the model classes at the same time, and once they match, every cast here becomes unnecessary. The plain expressions `usedAlbum?.ParentAlbumNr ?? DEFAULT_ALBUM_NR`, `newPhoto.Id ?? 1` and `albumId ?? usedAlbum?.Id ?? 1` then compile directly. If a mismatch appears later, the compiler reports it instead of the code hiding it.

I could keep the casts and add range checks, but that keeps the type mismatch and adds noise in four version-specific files. Aligning the types once in the model is smaller and removes the whole class of conversion. The fallback logic stays exactly as it is. AlbumNr still falls back to DEFAULT_ALBUM_NR when there is no used album or it has no parent number. The cross references and join ids still fall back to 1. On delete, the lookup still tries albumId, then the used album's Id, then 1, and a missing join is still skipped. DEFAULT_ALBUM_NR has to be a constant that converts implicitly to the unsigned type, which I need to confirm. The `photoToDelete.Id.GetValueOrDefault()` argument and `PhotoId = newPhoto.Id.Value` also need to match Deserialize's parameter type and PhotoId's type after the model change.

The same cleanup has to happen in the iOS7, iOS8 and iOS8_3 implementations, where `(uint)(...)` wraps the same fallbacks. Any other caller that reads these properties and expects a signed value needs a look as well. That probably includes trace formatting and anything that builds SQL parameters from them.

A test should upload a photo into an album that has a parent album number, and another with no album. It should check that AlbumNr equals the parent number or DEFAULT_ALBUM_NR, and that the photo and additional row reference each other's ids. It should also check that the join row carries the photo id and the album id, or 1 when there is no album. Deleting the same photos should find and remove the join through the albumId, used-album, 1 fallback chain, and should still remove the photo when no join exists.